The profile admin page wraps nearly every call on the profile collection and on individual profiles in an explicit cast to the COM interface (ISSPropsCollection or ISSProps), even though the objects already expose those members. This makes loading, deleting, listing and bitrate calculation hard to read and tedious to maintain. I'd like these calls cleaned up so they read as plain method calls. The page must behave exactly as it does now: the same properties are read, the same profiles are deleted and the same bitrates are shown.

Today the page holds a profile collection in `_profiles`, built as a new `PVSCOMBaseLib.SSPropsCollectionClass` and filled from the XML that `_config.GetProfiles` returns. Every later use goes through `((PVSCOMBaseLib.ISSPropsCollection)_profiles)`: Deserialize at load, DeleteByProperty and Serialize when a profile is removed by Guid, and GetCount and ItemByIndex when profiles are sorted into lists by their "Type" property. Single profiles, typed `SSProps`, are cast to `PVSCOMBaseLib.ISSProps` before each GetProperty call. This happens in the sorting loop, in the bitrate helper that reads Name, Type, AudioBitrate, VideoBitrate, VBREnabled and BaseBitrate, and in the code that builds a table row from Type, Name and Guid.

The casts add nothing. In the usual COM interop form, the coclass wrapper `SSPropsCollectionClass` exposes the members of its default interface as public methods, and `SSProps` is the interface-style type whose members match `ISSProps`. So the plain calls should bind to the same methods. What I still need to check is the declared type of `_profiles`. If it is declared as `SSPropsCollectionClass` or as the collection interface, the calls compile as they are. If it is declared as `object` or some looser type, the cast is doing real work, and I would change the field's type rather than keep the casts. I'll look at the field declaration and the interop assembly before I touch the calls.

I am choosing to call the methods directly rather than add a typed local (for example, casting `_profiles` once to `ISSPropsCollection`) or small helper wrappers around GetProperty. A local would still leave the interface type visible for no gain. Wrappers would add indirection and change how the code reads without improving it. The aim is readability with the same behaviour, so the smallest step is to drop the cast and keep the call, its argument order and its `out` parameters exactly as they are.

A few edge cases need watching. `ItemByIndex(i, out tempProps)` writes into a variable typed `SSProps`, and that stays the same, so the out-parameter type must still match the method signature. That is another reason to confirm the interop types. Error handling also stays as it is. The load path keeps its empty `catch {}`, the bitrate helper still depends on the Name read to catch a profile that failed to deserialize, and the per-item try inside the sorting loop is unchanged. The string comparisons against "QUALITY_TYPE_MPEG", "QUALITY_TYPE_DIVX", "QUALITY_TYPE_STREAMING" and "FALSE" are untouched, and so is the early return in the VBR branch that adds BaseBitrate.

Nothing outside these call sites should need changing. The `_config` calls (GetProfiles and SetProfiles with its second argument of 1) are already direct, and the page's table-building code keeps working from the same property values. I'll search the rest of the file for any remaining `ISSProps` or `ISSPropsCollection` casts so the style is consistent, but I won't restructure anything else.

For testing, the point is that nothing changes in behaviour. Loading the page with a set of profiles should produce the same MPEG-2 and other lists as before. Deleting a profile by Guid should serialize and save the collection without that entry. The bitrate column should show the same sums for DivX, for MPEG with VBR on and off, and for streaming profiles. A profile that is missing its Name should still be handled by the existing error path rather than crashing the page. A clean compile is the first check, because it confirms the direct calls bind to the same members.